Several test classes for the PSC host each build Maria's `Certificate` by hand with the same field values. Most of them hardcode the thumbprint as "T" and reuse fixed order numbers such as "ORD-1". The copies have drifted apart: the jobs tests already derive a unique thumbprint and order number, and the others do not. I want one shared way to build this test certificate, with a thumbprint and order number unique per certificate. Tests could then add several certificates without colliding and without repeating the boilerplate.

In the OAuth tests, two places build a full `Certificate` initializer for Maria. The discovery test uses type A1. `pairedUserWithUsageSessionAsync` uses type A3. Both hardcode Thumbprint "T", SerialNumber "1" and OrderNumber "ORD-1". The devices tests and the PIN/PUK card tests do the same with their own order numbers. The jobs tests alone derive the thumbprint and order number from an id. If a test ever adds two certificates, or if thumbprint or order number is unique in the store (probably, though I'd check the model configuration), the "T" copies would collide. The duplication also makes that kind of fix easy to miss.

Since every one of these test classes derives from `PscHostTests`, I'll put a protected static `newCertificate(orderNumber, certificateType)` there. It sets the thumbprint to the new id in "N" format, and the order number to "ORD-" plus the first six characters of that id unless one is passed. I'm not moving the jobs test's shape over wholesale, because its thumbprint comes from the managed certificate id. Instead the jobs helper calls `newCertificate()` and then overrides `ManagedCertificateId` and `DateOfLastKeyDeletionCheck`. Its thumbprint becomes the certificate id, which should still be unique.

In this file, the discovery test uses the default A1, and the paired-user helper passes `certificateType: "A3"`. Neither test relies on "T" or "ORD-1", as far as the surrounding assertions go, but I'll confirm. The PIN/PUK test keeps "123456" because the card content may print the order number. The devices test keeps "0012345" and sets `PinPukVersion` to 1 in its constructor. That works because `newCertificate` is static and can run in a field initializer. The existing tests passing unchanged is the check that nothing depended on the old fixed values.